The global game-state facade used by the skill cast objects is moving from `GameWorld` to `GameFlow`. This file still reaches into `GameWorld` for the context, camera bounds, quitting flag and object pool, so it no longer lines up with the rest of the cast-object code.

The pool is also returned to under different names in different places (`Push`, `Return`, and others in sibling files). All cast objects should go through `GameFlow` and return pooled objects through one recycle call. That keeps the cast-object code consistent and keeps it building as the old facade goes away.

Every cast entry point in this file that takes a skill instance does the same setup. It builds a `SkillCastState` and scales the transform. It parents the transform under a root from `GameWorld.CameraBounds` (`GetFxRoot`, `GetSkillRoot` or `rRoot`). It falls back to `GameWorld.Context` when the skill instance has no caster, so the layer read has an object. At the end it registers with `GameWorld.Context.addCell(this)`. `PlaceOnCard` also takes its counter from `GameWorld.Context.refCount(false)`. Teardown goes through `GameWorld.Context?.removeCell(this)`. The destroy helpers check `GameWorld.IsQuitting`. Two pool helpers return the object differently: `RecycleObject` calls `PoolRecycler.Push`, and `ReturnObjectToPool` calls `PoolRecycler.Return`.

The need comes from the facade moving to `GameFlow`. The sibling partials of `Game_CastObj_StayFx` are switching their `Context`, `CameraBounds`, `SkipTick`, `no_objDestroy` and pool uses to `GameFlow` at the same time. If this file alone keeps pointing at `GameWorld`, it either stops compiling or reads state the rest of the game no longer maintains. The pool side has a second problem. `Push`, `Return` and, elsewhere, `recycle`, `despawn` and `recycleCastObj` all mean "give this game object back". The sibling files are converging on `GameFlow.PoolRecycler.Recycle`, so I want the same single call here.

I am doing a direct rename at each use rather than leaving a `GameWorld` shim that forwards to `GameFlow`. A shim would hide the migration and leave two names for one thing, which is what the pool methods already suffer from. For the same reason I am not keeping `Push` and `Return` as aliases of `Recycle`.

Behaviour should otherwise stay as it is. The null-conditional `Context?.removeCell` stays, so cleanup still runs when the context has already gone. The counter calls (`Release`, `Retain`, `refCount`) keep their arguments. The caster-to-context fallback keeps the same meaning. The `IsQuitting` early return stays in both `DestroyUnlessQuitting` and `DestroyUnlessQuittingAlt`. One sibling file used `IsShuttingDown` and is moving to `IsQuitting`, so I am keeping this file on `IsQuitting` rather than reviving the other name. `SkipTick` and `no_objDestroy` appear as separate flags in the siblings. I am not folding them into `IsQuitting`, because they may gate different situations.

The risky part is the pool. Once `RecycleObject` and `ReturnObjectToPool` both call `Recycle`, any difference between the old `Push` and `Return` disappears. I still need to check what those two did, and whether anything relied on one of them, for example deactivating or resetting state the other did not. `GameFlow.PoolRecycler.Recycle` has to cover both cases. I also need to confirm that `GameFlow` exposes everything this file uses: `Context`, `CameraBounds` with `GetFxRoot`, `GetSkillRoot` and `rRoot`, `IsQuitting`, and `PoolRecycler`. Any remaining `GameWorld` references elsewhere in the project probably need the same treatment.

For tests, the first check is that the project builds with no references to the old facade left in the cast-object code. Beyond that, a cast through each entry point should register the object in `GameFlow.Context` and parent it under the expected camera-bounds root. A cast with a null caster should still take its layer from the context. Both pool helpers should return the object to the `GameFlow` pool so that it can be fetched again. The destroy helpers should do nothing while `GameFlow.IsQuitting` is set and destroy the object otherwise. Teardown should not throw when the context is null.